The local names in the mismatch check for ticket facilities mislead readers. The loop over ExFacilities calls each facility `waku`, as if it were a frame. The list of sections with StrainSkbt "1" has a PascalCase name that reads like a discount type. This makes the mismatch logic hard to follow and review. The names should say what the values are. Behaviour must stay exactly the same. The wider rename effort also touches other view models and models.

In section mode the code filters ticket.ExFacilities to those whose SeSyubetu1 equals fac.SeShubetu. It then keeps an entry only if fac.Wakus has a frame with the same WkShu and WakuNo. The loop variable is named `waku`, but it is an ItemsExFacility. This invites confusion with the `wk` lambda parameter that really is a frame. Later, the sections where StrainSkbt is "1" are gathered into a list. That list is named `SectionSkbtWarashiWaribiki`, which is PascalCase for a local, and it suggests a discount rather than simply "strain sections". The list feeds two checks. Mismatch category 1 fires when no such section has any facilities, which includes the case of no such sections at all. Mismatch category 3 fires when some facility frame has VacantSeatStat "3".

I will rename the loop variable to `exFacility` and the list to `strainSections`. I will not restructure anything. I could collapse the Where/Count into Any, or drop the null check on a Where result, which can never be null. I am leaving both alone so the change stays purely a rename and is easy to review beside the matching renames elsewhere.

Every use has to change together. That means the lambda comparisons, the facilityResult.Add call, and both Exists calls, along with the pragma-wrapped declaration. The pragma lines themselves stay in place. Existing tests for mismatch categories 1 and 3 should still pass unchanged. It is worth confirming that a facility is kept only on an exact WkShu/WakuNo match.